On the NEO II, the demo's contact-card buttons (Power On ICC, Power Off ICC, Send APDU, Get ICC Reader Status) only report "not supported". Users want them to drive a seated chip card and show the ATR, APDU responses and reader status.

Today each of those demo handlers just calls notSupported, because the SDK has no contact-ICC commands for the NEO II. So the real work is in the SDK: a NEO II ICC command group, reached through the existing neo2Command helper, with sub-commands for power on, power off, APDU exchange and reader status. The demo handlers then call these methods and pass the results to showResult. The status handler turns bit 0 into "seated" or "not seated" and bit 1 into "powered" or "not powered". An empty APDU should fail with invalid parameters before anything goes to the reader. Status and APDU calls made while the card is unpowered return 0x0A03.

This demo test table pairs an expected result message with button labels. A status check on its own would not show a powered card. So the new row presses "Power On ICC" first, then "Get ICC Reader Status", and expects "Get ICC Reader Status Successful: card seated, powered". The test method's parameters probably need a look to confirm they accept more than one button per row.